The SolidWorks helper code has a lot of casting and temporary-variable noise. View sketches are cast to Sketch just to reach ModelToSketchTransform. The selection manager is cast to SelectionMgr before calling CreateSelectData. Several methods store a result in a local only to return it on the next line. I'd like this tidied so the transform and scale helpers read directly, and their behaviour stays exactly the same.

Right now SheetPointToViewSpace and ViewSketchPointToSheetSpace both take view.GetSketch() and cast it to Sketch before reading ModelToSketchTransform. The line-drawing and balloon code elsewhere does the same with ((SelectionMgr)drawModel.SelectionManager).CreateSelectData(). These casts only compile away cleanly if GetSketch and SelectionManager already come back typed. That depends on how the interop types are declared, and probably on other project changes I still need to confirm before dropping the casts. If they still return object, removing the casts breaks the build, or else it leans on dynamic binding. The rest is mechanical: the viewPoint, viewPoint3 and scale locals only exist to be returned. I'm inlining them rather than adding further abstraction, because nothing else uses them.

Behaviour should not move at all. The forward and inverse transforms stay paired, so ViewSketchPointToSheetSpace still applies sketchTransform.Inverse() and then hands off to ViewPointToSheetSpace. The scale helper still divides sheetSize[2] by sheetSize[3]. Its comment already says that a zero denominator gives infinity or NaN and does not throw, and I'm leaving that as it is. A test should round-trip a sheet point through SheetPointToViewSpace and back through the inverse path. It should also check that the scale ratio comes out at 0.5 for a 1:2 sheet, and that the drawing and balloon paths still get a usable SelectData with View set.